The clubhouse hat test gets into Mossprouts by hand: it walks to the door, presses Return and waits for the scene. Other tests probably do the same through a shared step. This test should use that shared step so door entry stays consistent and easy to maintain.

Right now StarterWearsAHatBoughtAtTheClubhouse enters the clubhouse itself. It calls PlayerHands.WalkTo on the position of GameObject.Find("door_mossprouts"), then PlayerHands.PressKey(KeyCode.Return), then DayJobTests.ArriveIn(SceneTag.mossprouts). That is a generic "walk through this door and land in this scene" sequence written out inline. Since no other file changes, GoThrough(doorName, sceneTag) must already be reachable here, probably in this class or in GameTest. I want to call it with "door_mossprouts" and SceneTag.mossprouts so this test stops keeping its own copy of the door logic.

I still need to check that GoThrough does the same walk, Return press and arrival wait. If it is missing any of those steps, the Assert.Equal on the PurchaseableItem names could run before the scene has loaded. The test itself stays the same: the save setup with 400 money, the list of four items for sale, and the sproutHat purchase checks. It should pass exactly as it does now, and that pass is what confirms the helper behaves the same.